The party–product-category discount report filters on the wrong thing. The ids picked in the party selector are party ledgers, yet today the report compares them with party category ids. Picking specific parties therefore returns the wrong rows or none at all, and the report shows category-level entries rather than per-party ones. Picking parties should limit the report to discount entries defined for those party ledgers and product categories.

In this branch the WHERE clause checks the partyChk ids, which come from GetSimpleSelectionConditionOnlyIds, against PSG.iPartySGroupID. When nothing is selected it falls back to PSG.iPartySGroupID IS NOT NULL. The closing condition then requires MDM.iPartyLedgerID IS NULL and MDM.iItemCode IS NULL, so the query only returns party-category-level rows. That does not fit a selector that yields party ledger ids: a ledger id compared with a group id matches nothing, or matches the wrong group. The fix is to point all of this at MDM.iPartyLedgerID. That covers the IN list, the IS NOT NULL fallback, and the trailing null check, which becomes PSG.iPartySGroupID IS NULL so that party-category rows are kept out and party-ledger rows come through. MDM.iItemCode IS NULL stays, because the product filter still works at the category level through ISG.iSGroupCode. I'm not remapping the selector to category ids, because the control plainly chooses parties. I'll fix the comment above the filter so it says the same thing.

The sibling tax-master report has the same mix-up in PTM, and it gets the matching change there. It also selects PL.vContactName as Group1 so that the grouping shows party names. I still need to check whether this report's select list and joins bring in the ledger name, because the grouping column probably has to change here too. A test should check three cases: selected ledgers limit the rows to those parties, an empty selection returns every party-ledger row, and category-level rows are left out.